The service manager still treats the old Aggregator and YOUVI API services as special. It waits for their own "started" message and exempts the API from the running check by a hard-coded name. The REST service that is actually deployed now, BelriniaRestService, gets none of this handling. Controller states that the mapping does not list come back as Unknown, so callers that only recognise Stopped or Running skip the wait for them. The wrapper classes also still sit in a YOUVI-named namespace. The start/stop handling should match the services that really run, and unlisted states should count as not running.

Today the container model's start path sets `waitsForStartedMessage` when the service name equals the Aggregator's or the YOUVI API's name. For those it keeps waiting until `serviceStartedMessageReceived` is set, even if the controller already reports running. After `Refresh()`, every service except the literal "YOUVI.Api" must report Running. On stop, the flag is cleared for those same two services. None of this applies to `BelriniaRestService`, the REST service that now plays that role, so it neither waits for its message nor escapes the Running check. I point all three places at `EServiceType.BelriniaRestService`. For the exemption I use `ServiceName()` instead of a string literal, so the name comes from one source and cannot drift again.

The state mapping sends Paused to Stopped but anything in the default branch to `EServiceState.Unknown`. The start logic only waits when `Status == EServiceState.Stopped`, so an Unknown state slips past that wait. It then fails the Running check with no real attempt to bring the service up. Mapping the default to Stopped lets pending or odd controller states, which probably include the Linux controller's states now that it queries STATUS, go through the normal start-and-wait path. The cost is that Unknown is never produced here any more. I still need to check whether anything downstream displays or branches on Unknown.

I also move the namespace from `YOUVIServices` to `GALNOTOServices`. Every `using` of the old namespace has to follow, including the new tests, which import `GALNOTOServices` to reach `GALNOTOServicesService` and `ServiceContainerModel`. The enum members for Aggregator and the YOUVI API may be going away, so I should look for any other references to them. The tests should pin down the boot order: MySQL, then the database service, then the MessageBus, then the configuration service. They should check that the hub reports the bus as running, and that a real Linux start, restart and stop of the bus leave the status Running, Running, then Stopped.